The headless driver that types a player name and presses the create button does not notice when the game refuses that name a second time. The error box is flagged as already seen, so the repeat refusal goes unreported. The driver should notice every refusal, not just the first.

Right now `errorShown` is a local in `Main`, declared alongside `panelShown`, `serversShown`, `askName` and `askServer`. It probably flips to true the first time the error box appears. The method that types the name and invokes `createButton.onPressEvent` has no way to reach that local, so it cannot clear it. Pressing create hides the error box, but the flag stays true. A later refusal then looks like the same error already handled, and the loop probably never reacts to it.

I'll move `errorShown` up to a static field next to `nameTyped` and `stdinClosed`. Then the name-typing method can set it to false just before it invokes the button. I clear it before the press rather than after, so a refusal raised while the press is being handled still sets it again. The other flags stay local. A test should pin down that two invalid names in a row each produce an error report.